Two problems in the game scene. First, in PVP the opponent's shot is scheduled with a random delay, 4 to 13 seconds in total. If the player retries or leaves the round during that wait, the shot still fires afterwards into the new round or the unloaded scene. Leaving or retrying should cancel any pending opponent shot.

Second, the "winfive" preference, which switches the rating prompt to the every-fifth-win rule, is only set when a special-level win panel is shown. Ordinary wins from stage id 5 onward should turn it on as well.

Right now the turn logic picks `delayLa` and `delayShe` and calls `StartCoroutine(Player1ShootCase(...))`, then throws away the returned handle. Nothing ever stops that coroutine. `ReTryPVP` resets the blank and buff UI, relocks the equipped arrow and restarts the round. `UnloadGame` clears `isInitedGame` and tears things down. Neither touches the scheduled shot, so it lands on whatever state exists when its delay ends.

I'll keep the handle in a `Coroutine` field when the shot is started, and stop it at the top of `ReTryPVP` and right after `isInitedGame` is cleared in `UnloadGame`. `StopAllCoroutines` is the other obvious choice, but it would also kill any unrelated coroutines running on this component, which is too broad. Stopping the one handle keeps the change narrow. I guard against null because no shot may have been scheduled yet, for example in single-player or before the opponent's first turn. Calling `StopCoroutine` on a handle that already finished is harmless, so I don't need to clear the field.

For "winfive", the block that sets it when `GameConfig.GetInstance().config.id >= 5` sits only in the branch that calls `ShowWinPanelSp`. The regular win path that ends in `ShowWinPanel` never sets it. I'll add the same check and `PlayerPrefs.SetInt("winfive", 1)` after that panel call. I'll also reword the comment that says only the special branch sets the key, since that will no longer be true.

Tests should cover three things. Retrying or unloading during the opponent's delay must produce no later shot. A normal win at stage id 5 or higher must set "winfive". A normal win below id 5 must leave it unset.